Creating a clsGenericCommand that watches a model is clumsy. Today the caller has to build an explicit String array of property names, even when there is only one. Callers should be able to list the watched property names directly as separate arguments, which keeps command declarations short and readable.

The four-argument constructor of clsGenericCommand takes a predicate, an action, an INotifyPropertyChanged model and a String array BasedOnProperties. The model is watched only when both a model and at least one property name are given. Because the last parameter is a plain array, every caller has to write out an array literal. The two-argument overload passes Nothing for both the model and the array.

The simplest fix is to mark BasedOnProperties as ParamArray. Callers can then list names inline, and existing calls that pass an array still compile. I am choosing this over adding overloads for one or two names. I'll make the same change to SledujPropertyChanged in clsPropertyChangedBase so the two APIs match.

The MyClass.New(Predicate, Action, Nothing, Nothing) call is the edge case. With ParamArray, an explicit Nothing should still bind as a null array rather than a one-element array holding Nothing. The "at least one property" check must keep rejecting it. I'll also check overload resolution against the two-argument constructor.

A test should pin down three things. A command built with inline names refreshes when the model raises one of those properties. A command built with no names does not watch the model. The Nothing path from the short constructor does not throw.